The solver runner works out errors, progress, chart data and transcript deltas while a run is going, but it throws all of that away, because its internal send methods do nothing. Callers such as a UI or an API layer cannot show progress, errors, convergence charts or live solver output. Callers should be able to subscribe to each of these streams while a run is in progress and get the same values the runner already produces.

Today SendError, SendProgress, SendChartInitialData, SendChartData and SendTranscriptDelta each have a body of just "// no-op". The rest of the runner probably calls them in the right places, such as when the convergence file appears or when the output file grows. So the data is already computed and only the delivery is missing. I want to expose one event per stream: an Action<string> for errors, an Action<double, string> for percent done plus the stage message, an Action<InitialDataPacket> for the initial chart packet, an Action<DataPacket> for each row of chart data, and an Action<string> for the transcript delta. Each send method then just raises its event. Events fit better than a single callback interface passed into the run method. Subscribers can pick only the streams they care about, and the run method's signature stays as it is for existing callers.

Every invoke uses the null-conditional form, so a run with no subscribers behaves exactly as it does now. Handlers run on whatever thread calls the send method, probably the solver-watching thread, so any subscriber that touches UI will need to marshal. It also still needs checking that exceptions thrown by handlers do not break the read loop. Tests should subscribe to each event and confirm it fires with the exact values given to the matching send method, and that a run with no handlers does not throw.